In the flash-writing code, local variables are written in PascalCase, such as `Length` in the header rewrite, which breaks the C# convention of camelCase for locals and parameters. Some names also look like properties, which makes the code harder to read. Rename them to camelCase without changing behaviour.

When a record is finished, the code computes its byte count from `stream.Position - start` and stores it in a local called `Length`. It seeks back by `Length - 2`, writes the value low byte first and then seeks to the end. The capitalised name reads like the `Length` property on arrays and streams, and that property sits right next to it in the string helpers (`result.Length`, `bytes.Length`). A reader can easily mix the two up. I am renaming the local to `length` and leaving the arithmetic, seek offsets and byte order exactly as they are.

The string helpers elsewhere get the same treatment. Their `Length` parameters and `Count` locals become `length` and `count`, and the XML `param` docs are updated to match. Renaming a parameter can break callers that pass it by name, so those call sites probably need a look. Nothing functional changes, so the existing round-trip tests for record lengths and padded strings should still pass unchanged.